During level play, the back button and the Escape key should lead out of the level. They go to the level menu, or to the main menu when the game was entered from the main menu. Once the level is completed, Escape should do nothing. The win menu's hide button should hide the win menu and show it again. Today these paths are not wired into the level scene, so players can get stuck or lose their way.

Today the level's board, GameField, builds the pieces and leads to the win menu. Nothing in the level scene connects BackBtn or the win menu's hide button to a scene change, and Escape does nothing during play. The tests drove the hide flow by calling SceneChange.FromWinMenuToHide directly. I'll have GameField find BackBtn and set its EndSceneFunc to SceneChange.FromGameToLevelMenu, which probably decides between the level menu and the main menu from SceneSharingInfo.ReturnToMainMenuFromGame. The hide button is inactive until the win menu appears, so GameObject.Find can't reach it. The scene has to hand it over through a public field. Its EndSceneFunc toggles between FromWinMenuToHide and FromWinMenuHideToWinMenu.

Escape is handled in LateUpdate and ignored once _completed is set. It fires only if the back button's collider was enabled as the frame began. That way an Escape that just closed the hint shop or the hint areas doesn't also leave the level. The test scene builders need to create BackBtn and a hidden ButtonHideMenu under ButtonHideMenuRoot. The new test covers four cases: no "menu" load after completion, "menu" normally, "mainmenu" with the flag set, and "mainmenu" from a BackBtn click.